The test that a German player sees a German loading screen with the track's flag does not behave like a player. It writes the language into the user config, forces a string reload, and builds the loading screen by hand for the Glacier on ice, so the menus a real player goes through are never exercised. I want it to pick the language and start a race through the real menus, and to check the loading screen that results. The credits test should also check the credits text itself, not just its revision label and position.

Today ForAGermanPlayerTheLoadingScreenSpeaksGermanAndShowsTheTracksFlag starts in the main menu, sets UserConfig().Language to "de", and calls ReloadStrings on MagicGame. It then uses the private helper ShowLoadingOfGlacierOnIce, which sets the track name and weather in the config, fetches the StateLoading root as a StateGameMenuLoading, marks PreLoadingInProgress, attaches it to ModeGameMenu and runs a frame. It expects "Gletscher", "Parallelrennen, Eis" and the "FRA" flag. None of this passes through the options screen's language control or the mode and track selection. A fault in how the language button changes the strings, or in how picking a track feeds the loading screen, would go unnoticed.

I plan to drive the whole path. Open the options from the main menu on a handheld, swipe to the next page, click options.ButtonLanguage, go back, press play, settle, choose the time race through the button named "ButtonPlayTIMERACE" in StateGameMenuModeSelection, settle again, pick the snow radio button for the forest and press "ButtonPlayForest" in StateGameMenuTrackSelection. Then I take the loading state. Because the race differs from before, the expectations change too: "Wald", "Zeitrennen, Schnee" and the "SUI" flag. The hint check can keep the same two German sentences, since both hints still make sense on snow. I also assert loading.IsActive(), because the state is now reached through the menus and not attached by hand, so it has to be shown to be on screen. I am assuming that one click of the language button switches the game to German. That is probably how it works from this start state, but I should confirm it against the options code.

Opening the handheld options and swiping pages already exist as private helpers, OpenOptions and SwipeToNextPage, in ProfileTests. I would rather move both, unchanged, into GameTest as protected than copy them. That way ProfileTests and MenuTests share one definition of how to reach the second options page, including setting Application.platform to Android. The German test no longer needs ShowLoadingOfGlacierOnIce, which leaves TheLoadingScreenNamesTrackModeAndWeatherAndChangesItsHint as its only user. So I fold its body back into that test, keeping the same config set-up, PreLoadingInProgress flag and single frame, and the English expectations stay as they are.

There are some edge cases. The platform switch to Android persists for the rest of the test, which matters only if later assertions depend on platform layout. The settle runs after play and after the mode click give the menu transitions time to finish before I search for controls by name. I assert immediately after the track's play button, because the loading screen may move on if I run more frames.

Separately, the credits test pins the revision label, the scroll position and that the menu is no longer active, but not the credits text. I add an assertion that the credits text reads "Magic Ski\nMade by the Magic Ski team.\nThank you for playing!" after the same 60 frames, so a broken or missing credits string fails the test instead of just scrolling an empty label.